The startup code that restores the user's saved interface language reads the registry value "Language" into a variable named settingsVersion. The name suggests a version number and misleads anyone reading it. It should be named for what it holds, and behaviour must not change.

At startup the code opens the current user's key under Software\SuperEasy Software\Video Converter 3 and reads "Language" into `settingsVersion`. If the value is non-null and non-empty, it compares the value, lowercased, with each culture name in TranslationManager.Instance.Languages and sets CurrentLanguage on a match. The comment explains that a missing key leaves `roamingKey` null, so the call throws, the exception is swallowed, and the default language stays. Nothing is wrong in the logic. The only problem is the name, which points readers toward version checks. I'm renaming it `savedLanguage` at all three uses.

This is part of a wider naming tidy-up, and I'm keeping it to a rename here. The null-key handling, the case-insensitive comparison and the empty-string check all stay as they are. Nothing outside the method uses the local. No new test is needed. Existing behaviour should still restore a saved culture such as de-DE and fall back when the key is missing.